When the lightning's start and end are at the same spot, the effect's segment positions come out as NaN and the line renders broken. A zero-length bolt should show as a single point, and longer bolts should keep their current arc.

Each segment sits at x = i * dist / (NumberOfSegments - 1), and the bend uses randomPoint.x * x * x / (2 * dist), likewise for y. When dist is zero, x is zero too, so that term becomes 0/0, a NaN, and the NaN reaches lr.SetPosition for every segment. I could guard with an early return or a special case for dist == 0. But x/dist is just i/(NumberOfSegments - 1) whenever dist is nonzero, so I rewrite the term as x * i / (2f * (NumberOfSegments - 1)). That gives the same curve for every real length and no special case. With zero dist every point collapses to the origin plus the Randomness jitter.

The formula still divides by NumberOfSegments - 1, as x already did, so a one-segment setup is a separate concern worth a look. A test should check that dist 0 gives finite positions. It should also check that a nonzero dist matches the old shape, for example dist 2 and randomPoint.y 4 giving 1 at x 1, before the jitter.